Two return statements in the CREATE TYPE / CREATE DOMAIN parsing code carry casts that do nothing: a new List cast to IList of SqlStartOption, and nulls and a predefined type definition cast to their parameter types. They are noise and should be cleaned up without changing what the parser builds.

In the domain branch, CreateCreateTypeStart gets an empty options list that is cast to IList<SqlStartOption> before it is passed. In the AS-type branch, CreateCreateTypeBody gets a null cast to SqlCreateTypeSubtypeClause, a null cast to SqlCreateTypeOptionList, and the result of CreatePredefinedTypeDefinition cast to SqlCreateTypeDefinitionBody inside CreateTypeDefinition. A List converts implicitly to IList, and the predefined definition probably derives from the body type, so those casts add nothing. The null casts matter only if some other overload would make a bare null ambiguous.

Before I drop the casts, I need to check that CreateCreateTypeBody and CreateTypeDefinition have no overloads that a bare null or the concrete type would pick instead. If they have overloads, the plain call either fails to compile or quietly binds to a different method. If there is exactly one candidate each, removing the casts changes nothing at runtime, and the existing parser tests for CREATE DOMAIN and CREATE TYPE … AS INTEGER should still produce the same trees.